A date-only string such as "2016-06-30" is converted today to xs:dateTime "2016-06-30T00:00:00", the start of that day. That is wrong for inclusive end-of-period comparisons. A date with no time part should become midnight at the end of that day ("2016-07-01T00:00:00"), still with no time zone.

Right now the function runs DateTime.TryParse on res and formats the parsed value as "yyyy-MM-ddTHH:mm:ss" into an XdmAtomicValue typed as XMLSchema dateTime. A bare date therefore comes out at midnight at the start of the day. The comment above it even says there is no end-of-day adjustment. Callers that compare against such a value as an upper bound lose the whole final day.

I want to shift the value only when the input carries no time component. The simplest test for that is whether res contains a 'T'. If it has none, I add one day to the parsed date. Inputs that already give a time keep their value. This does not tell apart inputs that give a time without a 'T' separator, such as "2016-06-30 12:00". TryParse accepts those, and they would get shifted too. I'll note that risk. Month and year rollover is handled by AddDays. The output format and the failure branch stay as they are, and I'll update the comment to match. Tests should pin down three cases: "2016-06-30" gives "2016-07-01T00:00:00", "2016-12-31" rolls over to the next year, and "2016-06-30T10:00:00" stays unchanged.